The Tools tab shows the master and contest folder paths, but the user cannot open them from there. Each folder should be openable in the desktop's file manager straight from that tab, so results and files are easy to reach without navigating by hand.

The existing Tools tab test creates a folder with Window.NewFolder, starts the ESLScoreForm, and checks that the folders appear. It then saves the distributed group generation iterations through numericUpDown1 and reloads Settings.Default to confirm the saved value. It never tries to open a folder, because nothing on the tab does that yet. I want two buttons, browseMaster and browseContest, that hand the matching folder path to the desktop's file manager. Passing the path to the shell is simpler and more familiar than building an in-app browser.

The test should click both buttons after the iterations are restored, so the settings check stays as it is. I'll rename the test to say it also opens the folders. Clicking only shows that the handlers run without throwing. It cannot check what the external file manager shows. The form code still needs the two buttons and their click handlers that launch the shell.